The diary open/close script stores its two page-turn arrow objects in fields whose names are not in English and give no clear sign of which arrow each one holds. That is confusing when reading the fade-in and fade-out code, and it is easy to mix up the two. Rename the fields so each name states plainly which arrow it refers to and matches the scene object it is looked up by. Diary behaviour must stay exactly the same. This is part of a wider naming cleanup across the diary code.

During initialisation the script finds the scene objects "TurnPageLeft" and "TurnPageRight" with GameObject.Find and stores them in sageataDreapta and sageataStanga. It sets their alpha to 0, along with butonClose. Later, the increaseAlpha and decreaseAlpha branches change alpha in steps of 0.1 and call ApplyAlpha on all three objects. The field names are unclear to most readers and do not show which Find result they hold, so anyone tracing the arrow fades has to check the assignments to learn which arrow is which.

I am renaming the fields to turnPageLeftArrow and turnPageRightArrow. Each name is tied to the object it is found by: "TurnPageLeft" goes into turnPageLeftArrow and "TurnPageRight" into turnPageRightArrow. I am not reorganising the fade logic or adding a helper that fades a list of objects, even though the three ApplyAlpha calls repeat. That would go beyond a rename, and I want this step to carry no behaviour change. butonClose is also not in English, but I am leaving it alone here. In the same cleanup, DiaryXMLDataManager's TextIsOnPage becomes PageBreakIndex, because that method returns an index and not a boolean.

Every use of the two fields has to be updated in the same edit: the initial Find assignments, the zero-alpha calls, and both fade branches. The fields are private, so no other class should depend on their names, though a quick project search is worth doing. Both arrows always get the same alpha, so even a swapped assignment would not change what the player sees. A check should confirm that both arrows start invisible, fade in together when the diary opens, and fade out together when it closes, the same as before.